When a pad transfer ends, the end-of-transfer event can arrive before every measurement the device counted has been fetched. Those last measurements are then lost and never appear in the list or the grid. Every counted measurement should still be fetched and shown.

Today bW_GetMeasValues_DoWork loops only while CancellationPending is false. The end event probably cancels the worker, so any measurements the device counted but the worker has not fetched yet are dropped. The worker also adds to mD_UvPad from its own thread, while the window reads and clears that list on the UI thread. I'll keep looping while index is below NumberOfMeas even after cancellation is requested, so cancelling only takes effect once everything counted is fetched. I'll pass each MeasumentData through ReportProgress, so that ProgressChanged adds it to the list and the grid on the UI thread. A null fetch still ends the worker. ProgressChanged drops the result if the COM connection is gone.

The window test should clear mD_UvPad and the grid rows, start bW_GetMeasValues, and call EndNewMesData right away. After the form goes idle, all three measurements must be in both the list and the grid.